The key-property setters across the CDR Use entities all track "the key changed, so tell the owning collection" in a local flag, but each file names that flag differently. Some names, like suppressNotify or isParentDiscardChanges, suggest the opposite of what the flag does. Give the flag one clear name everywhere so readers aren't misled.

In the APUSEREVDTLTYPEKEY setter, a local named mapperNotified is set to true when the incoming value differs from _reviewDetailTypeBaseData.APUSEREVDTLTYPEKEY. That same branch also clears IsValid and IsLoaded. After the value is stored, or nulled when it is empty, the flag decides whether NotifyParent() runs. The name suggests that something has already notified a mapper, but the flag actually means a parent notification is still to come. The sibling setters have the same problem with wasLoaded, suppressNotify, changedParentAutonumber and isParentDiscardChanges. suppressNotify is the worst, because it reads as the inverse of its effect.

I'm renaming every one of these flags to notifyParent, which says exactly what the flag triggers, and changing nothing else. Order stays the same: the data is assigned before NotifyParent(), and the property-changed flags and events are left alone. I'll leave restructuring or pulling the setter into shared code for later, to keep this purely a rename. Since behaviour doesn't change, the only check needed is that existing tests for key changes and parent notification still pass. The setters not shown here probably need the same rename, so I'll look through them too.